The coin store lists only the three coin packs. The free-coin offers (the Facebook and Twitter shares and the reward video) cannot be reached from it at all. They should appear after the packs for as long as each can still be taken. A share should drop out once it is used, and the video should show only while one is available. The store view has to be tall enough to show five entries at once.

Today the customizer scene builds the coin list under the coin store at the store's origin. Its view bounds are centred 2 units down and are 8 units tall. That was sized for the three packs. Once AdventureBeaksIAP also appends the available freebies to coinStoreItems, the list typically holds five entries: three packs plus two shares, with no video. Entries sit 2 units apart, so five need a 10-unit window. I will raise the list by 3 units and centre its bounds 3 units below that origin, 10 units tall, so all five fit from the top of the store's view. The list still sits one unit in front of the background. I am only changing the layout, not the list or store classes, because UICoinList already re-reads the coin store items in place and refreshes.

There is an edge case I still need to check. When the video is available and neither share has been taken, there are six items. That is more than the view holds, so I need to confirm how UIList handles overflow, probably by scrolling. The pack test must stop asserting exactly three entries. The new reward test should pin the order, check that tapping the fifth entry's position 7 units below the list's origin hits the Twitter share and grants its coins once, and check that the share drops out and the video appears on the next Show.